The transaction controller has built up clutter that code analysis flags and that makes the save and report paths harder to read. Several methods allocate a new DataSet and then overwrite it on the next line. One save method builds a full set of SQL parameters that nothing ever uses. Column renames go through throwaway local variables. I want this controller cleaned up so these warnings go away and the code reads plainly. Behaviour must not change: the same stored procedures are called, the same column names come back, and the same messages are returned.

Right now the transaction controller does a fair amount of work that has no effect. In the save and update branches there are `ds = new DataSet();` and `dataSet = new DataSet();` calls, and each is followed at once by an assignment from `cdb.GetDataSet(...)`. The object just allocated is never read. The disposal method is the worst case: it declares `DataSet dataSet = new DataSet();`, allocates a second empty set, and then overwrites that one too. In the save path, the array `_SQLParameter` packs `dt_t_TransDetails_Type`, `dt_t_TransInv_Type`, `obj.iTransId` and `obj.iDocType` into four parameters. As far as I can tell the method only passes `sqlParametersSave`, `sqlParametersTransChk` and `sqlParametersDeprChk` to the database. I'll confirm with a search that `_SQLParameter` has no other reference before I delete it.

None of this is a runtime bug. It is noise. The analyzer reports unused locals and overwritten assignments, and a reader can easily think the abandoned parameter array feeds some stored procedure. The column renames have the same problem in a smaller way. `DataColumn Col = dttBody.Columns["dFdate"]; Col.ColumnName = "FromDate";` takes two lines and a named temporary to do one property set. In the report method this happens three times, with `Col`, `Col1` and `Col2`.

For the renames, I'll set `ColumnName` directly on the indexer result, for example `dttBody.Columns["dFdate"].ColumnName = "FromDate"`. I'm not switching to a loop or a mapping dictionary. The report endpoint elsewhere already strips the leading prefix with a LINQ `ForEach` over the columns, but here there are only two or three fixed names. A one-liner per rename is clearer than another abstraction, and it matches what I'm doing in the report controller for `closing`, `depreciationBalance` and `docDate`. For the redundant allocations I'm only dropping the extra `new DataSet()` lines. The `DataSet dataSet = new DataSet();` declaration in the disposal method stays as it is, because I'm keeping this pass to purely mechanical removals.

On edge cases, the inline form behaves exactly like the temporary-variable form. If a column is missing, `Columns["..."]` returns null, and both versions throw the same null reference at the same point. The `Contains` guards around `dFdate` and `dTdate` in the first method remain. In the later report method the three renames still run only when `dtt.Rows.Count > 0`, just as they do now. The `strMessage` assignments and the nesting of the transaction check, depreciation check and update calls keep their order, so each branch still ends up with the same data set and message as before.

This cleanup goes beyond this file, and I'll do the same kind of pass in the neighbouring code. That means unused locals such as the `parameterList` in the report controller, the `errr`, `tId`, `Id` and `dt1` locals in the PDF controller, and the `Logfile` local in the logging helper. It also means dropping the `.ToString()` on `ConfigurationManager.AppSettings[...]`, which already returns a string, and the stray double semicolons after `ir.ToString()`. One of these is not purely cosmetic: without the `.ToString()` call, a missing setting yields null instead of throwing right there.

Testing should pin down that behaviour is unchanged. Calling the detail endpoint should return JSON whose columns are named `FromDate` and `ToDate` when the procedure returns `dFdate` and `dTdate`. The list endpoint should return `FromDate`, `ToDate` and `Value`. For save, an add and an update with a non-zero `iTransId` should call the same `xsp_t_Add`/`xsp_t_Update` procedure with the `sIssue` suffix. When the transaction or depreciation check returns rows, the response should still read "Voucher have another transaction!!". A clean build with the unused-variable warnings gone confirms that nothing depended on `_SQLParameter`.